Tables the plugin draws do not break across pages, even though the code asks for page breaking with a repeated header. If anything fails while a table is being drawn, the active document can stay locked. When the saved settings cannot be read, the header font height gets no default while the other sizes do. Tables should break correctly, the lock should always be released, and headers should get a sensible fallback size.

Each table routine sets `BreakOptions` to `EnableBreaking` and then assigns `RepeatTopLabels` on the next line. `TableBreakOptions` is a flags enum, so the second assignment replaces the first and breaking is switched off again. The fix is to OR the second flag in with `|=`. The same pattern appears in the shared table options and in other table builders, including one that uses `RepeatTopAndBottomTitle`, so I change all of them together. In `DrawTableTSM`, `LockDocument()` is released by a manual `Dispose()` at the end of the method. An exception in either transaction skips that call and leaves the document locked. I use a `using` declaration instead of wrapping the body in a block. It still releases the lock when the method ends, which keeps the lock held across both transactions, and it saves re-indenting everything. This needs C# 8, so the project's language version still needs a check.

In the settings `catch` fallback, the detail font height and both row heights get defaults scaled by `unit` (25.4 for inch drawings), but `ttn_fontHeightHead` does not. I set it to 3 / unit, matching the header row height. Tests should check three things: a generated table has both break flags set, the document is unlocked after a transaction throws, and the fallback header font height is correct in both metric and inch modes.